The protobuf service DTOs lag behind the Networking DTOs they carry. A unit's file-to-remove entry carries only a file name. It loses the identifier, the flag that says whether that identifier is a file name, and the size in bytes, so the UI cannot show how much space a removal frees. Safety-camera product details cannot travel where general shop product details are expected. A shop's per-locale entry has no store URL. The shop product type should be usable from the protobuf DTOs without the Networking clients or the UI changing how they refer to it.

Today the `FileToRemove` contract in the Unit namespace serializes only `FileName`. The matching Networking map-update DTO already has `Identifier` and `IsFileName` and is gaining `SizeInBytes`, so I add all three as members 2, 3 and 4. Member 1 keeps its number, so older payloads still deserialize and the new fields take their defaults (null, false, 0). `SafetyCameraProductDetails` stands alone, and `ProductDetails` in the Shop namespace declares `ProductType` with an unqualified type name. I want the safety-camera details to be a kind of shop product.

For inheritance in protobuf-net, the base type needs a `ProtoInclude`. I use tag 100, well clear of the base's members 1 through 5 and of the subclass's own members. The subclass keeps its members 1 and 2, because protobuf-net writes a subtype's fields in a separate nested message and they don't clash with the base's numbers. One consequence needs a look: once the subtype derives, it also carries `PartNumber`, `Name` and the rest, and callers that build it should probably fill them.

The `ProductType` enum currently lives in a Networking DTO file. I move its declaration here but keep the namespace `Networking.Omt.Dto.ShopService`. That keeps the names the Networking clients and UI already use, while the protobuf DTOs own the type, probably so they need no reference back to Networking. I qualify the property's type fully so it can't resolve to some other `ProductType`. The member order must stay exactly as it is, since the integer values go over the wire. The per-locale shop entry gets `StoreUrl` as member 3.

Tests should check three things. A `SafetyCameraProductDetails` serialized as `ProductDetails` must come back as the subtype with both base and derived fields intact. The new `FileToRemove` fields must round-trip, and an old payload with only `FileName` must still read. Each `ProductType` value must keep its numeric value.